When a child notification fires, every notification shares one tap intent. Tapping an older notification can open the wrong child's data or do nothing, and newer Android versions may refuse to build the intent at all. Each notification should open its own, current content.

The receiver builds intent2 with ClearTop and wraps it through PendingIntent.GetActivity using request code 0 and only the OneShot flag. Because the request code is always 0, Android treats every one of these PendingIntents as the same token. Extras carried by intent2 can stay stale or be shared across notifications, and once one is consumed under OneShot the others may no longer work. Recent Android releases also require an explicit mutability flag. Without one, creating the PendingIntent can throw.

I'll pass notifi_id as the request code so each notification gets its own PendingIntent. I'll add UpdateCurrent so the extras are refreshed when an id repeats, and Immutable since nothing needs to modify the intent. notifi_id probably has to stay unique per notification, and I should check where it is assigned. A test should post two notifications for different children and confirm each tap opens the right data.